This meter variant's mapping code no longer compiles against the current shared PMU types. It still imports the old PMUCommon, CommsCommon and PMUPlugInCommon namespaces and uses enum members that have since been renamed. These include the FLAG comms method and the ListText meter data type used for the nominal CT/VT setup registers. It needs to build again against the current definitions. The six nominal CT/VT items read over FLAG must keep mapping to the same registers, and everything else must still fall back to the Vision behaviour.

Right now the FLAG branch of the mapping method tests `pMethod == ENCommsMethod.FLAG`. It maps VNominalCT1 through VNominalVT3 to registers 642 through 647, each at offset 0 with length 1, typed as `ENMeterDataType.ListText`. Any other item type, or any other method, drops through to the Vision base mapping. The file also opens with three using directives for namespaces that the shared library probably no longer exposes under those names. The types probably now sit in, or are reachable from, `TELLERA.PMU` itself. The companion files use `ENCommsMethod.Flag`, which fits that. The fix is to drop the stale usings and switch to the current member names: `Flag` and `ENMeterDataType.String`.

I am keeping the edit to renames only. Register numbers, offsets, lengths, the switch structure and the fallback to the base mapping all stay as they are. That way this type behaves exactly as before, apart from whatever the renamed members now mean. The one point I am less sure of is `String` standing in for `ListText`. The comment describes each nominal value as a one-byte list entry. It still needs a look whether the decoder for `String` reads a single byte the way `ListText` did. If it does not, these setup items could come back as raw text instead of a list selection.

Other mapping and feature-mask files in the project are being moved to the same renamed enums, and the whole plug-in has to compile together. The tests should pin down a few things. Over Flag, each of the six item types should map to its register from 642 to 647, with offset 0 and length 1. A non-Flag method should return the Vision base mapping. An unrelated item over Flag should still reach the base mapping, including its optical-enable rule.